In the dialog that numbers parcels in the 地类图斑 layer by group, the 起始编号 (start number) field starts out holding a plain integer. SpinEdit works in decimal, so running with the untouched default of 1 probably fails or misbehaves. The default should work exactly like a value the user types in.

The constructor builds the start-number SpinEdit with EditValue = 1, which puts a boxed int in the editor. A DevExpress SpinEdit carries its value as decimal. Once the user changes the spinner, EditValue becomes a decimal. If they never touch it, it stays an int. Any code that unboxes EditValue as decimal, or treats it as the editor's normal decimal Value, will probably throw InvalidCastException or take a different path for the default case only. That is why the bug would appear just when the dialog is run without edits.

The simplest fix is to seed the editor with a decimal literal, 1m, so the initial value already has the type the control produces itself. I could instead harden every read of the value with Convert.ToInt32, but fixing it at the source keeps the default and the user-edited value the same type. I still need to check how the numbering code reads m_spinStart. A test should open the dialog, leave the start number alone, run the numbering, and confirm it starts at 1 without an exception.